The test projects have grown duplicated helpers. SensorJobTests keeps its own libc setenv import so it can set SSL_CERT_FILE in both the native and the managed environment. Several test classes also carry their own copy of a free-loopback-port helper. The test code should do each of these jobs in one shared place, so the copies don't drift apart and later tests can reuse them.

Today SensorJobTests imports libc's setenv through DllImport and calls it for SSL_CERT_FILE. It then also calls Environment.SetEnvironmentVariable, because OpenSSL reads the native environment and managed code reads its own copy. UsbStandIn already has the same SetEnv import and does the same two-step write for USB_STANDIN_DEVICES. I'll put that pair into one internal helper on UsbStandIn that sets both copies with overwrite on. Then SensorJobTests can drop its import and the InteropServices using and call the helper. Keeping the helper internal is enough as long as both files sit in the same test assembly, which they probably do. The CA-bundle timing note in the summary comment still holds, since the variable still has to be set before OpenSSL first checks a certificate.

Free-port lookup is copied in StandInLeveler and ExternalApiJobTests. It binds a TcpListener on loopback port 0, reads the port and stops the listener. I'll move it into TestWebHost as a public static method and remove the now-unused Sockets/Net usings. The existing sensor, leveler and external-API tests should keep passing unchanged.